The protobuf message classes for analytics UI events (Looks, ScreenConfiguration and the component oneofs) use the single name `num` for three unrelated jobs: the running byte count in CalculateSize, the running hash in GetHashCode, and the last tag read in MergeFrom. A sibling file used `x` for the same thing. This makes the methods harder to read and review, especially next to the comments that explain sizes and tags. Each local should say what it holds, and the naming should match across these files. Behaviour and wire output must not change at all.

In these nested Analytics.UI message classes, CalculateSize starts a local `num` at 0. It adds one tag byte plus the computed field size for whichever field or oneof member is present, then adds `_unknownFields.CalculateSize()` when there are unknown fields. GetHashCode starts `num` at 1 and XORs in the active member's hash, the `componentCase_` value and the unknown fields' hash. MergeFrom declares `uint num` and loops while `input.ReadTag()` returns nonzero, comparing the tag against 8 or 10. The comments around these methods already talk about "the tag", "size" and "hash", but the code calls all three `num`, so a reader has to work out from context what each one holds.

Nothing is broken. The cost is readability. In the Looks and ScreenConfiguration Shown messages, the comments explain why tag 8 is `(1 << 3) | 0` and why the Unknown source costs nothing. Checking those explanations is easier when the variable being compared reads as `tag` and the accumulator reads as `size`. Another generated-style file in this area uses `x` for the same accumulator, so I'm renaming there too. That way CalculateSize reads the same whether the code uses the `pb::` alias or the fully qualified `global::Google.Protobuf` names.

I'm choosing the names `size`, `hash` and `tag` because they are the conventional ones for these three patterns in protobuf C# output. Anyone who knows that output will recognize them immediately. I considered restructuring the code, such as folding the chain of `componentCase_ ==` checks into a switch, or dropping the explicit `(int)` casts. I'm leaving all of that alone. The oneof checks are independent `if`s, each guarded by a different case, and changing the control flow would mix a behavioural risk into a change that should be purely cosmetic. The same goes for the XOR order in GetHashCode. The comment there says `componentCase_` is mixed in so that different active members with equal hashes still tend to hash differently, and that it must stay in line with Equals, so I don't touch it.

The edge cases are about not letting the rename alter meaning. In MergeFrom the variable stays `uint`, and the loop still ends on a zero tag. In CalculateSize and GetHashCode it stays `int` with the same starting values, 0 and 1. I need to make sure every occurrence in each method is renamed, including the final `return`. A missed one would fail to compile, not silently misbehave, so the compiler covers most of the risk. The one place it would not catch a mistake is if a renamed local shadowed a field called `size`, `hash` or `tag` in these classes. Probably none exists, but I should check that before settling on the names. I also need to check whether other MergeFrom or CalculateSize bodies in the same file, outside the ones I'm editing, still use `num`, so the file ends up consistent.

No callers change. These are private locals inside public methods whose signatures stay identical, so nothing outside the method bodies is affected. The comments already use the new vocabulary and need no edits.

Existing round-trip tests should pin this down. Serializing a Shown with a non-Unknown source should give the documented two bytes, 08 followed by the enum value; a default Unknown Shown should produce an empty message. An empty Shown set in the oneof should give 0A 00, and its CalculateSize should equal the length actually written. Hash codes for equal messages should still match. An unknown tag, such as field 1 with the wrong wire type, should still land in `_unknownFields` and be written back unchanged. If those pass both before and after the rename, the rename has not changed behaviour.